The site exception type has no value for three failure cases: a caller who is not logged in, a shop edit that cannot go through verification, and a request address with a bad format. Each case needs its own type and a readable Chinese message, not the generic "未定义错误".

Today SiteExceptionType ends at StillVerify. The message switch maps each known type to a Chinese string, and UnDefine plus the default branch give "未定义错误". So any code that wants to report these three conditions has to reuse an unrelated type or fall back to the undefined message. That tells users nothing, and the security and shop code probably needs the distinction. I am appending NoLogin, Shop_EditCannotBeVerify and RequestUriFormatError at the end of the enum, after StillVerify, with the usual summary comments. Adding them at the end keeps the numeric values of the existing members unchanged, in case anything stores them.

Each new value also gets its own case in the switch, placed before the UnDefine/default branch, so the new types don't fall through to the generic text. The messages are "请先登录", "该修改无法审核" and "请求的地址格式有误". Callers that should throw these types still need a look. A test should check that GetMessageOfExceptionType returns each of these three exact strings, and that existing types such as NoAuthority keep their messages.